When a schedule runs, it does not always process the right shorelines. After files are added, the shoreline picker can list different entries, or a different order, than the schedule. Passes then load or skip the wrong shoreline. Every scheduled shoreline should be handled by its own name.

The run loop steps through `shorelines` by `iShoreline`. It resets `cbShorelineFiles.SelectedIndex` to -1 and then sets it to `iShoreline` so the selection-change handler loads that shoreline. It waits for the handler, then reads the name back from `SelectedItem` to look up `ClassSchedules.Shorelines`. This only works if the combo box items match `shorelines` one for one, position by position. They do not always match. The file-open handler clears the combo box and refills it with just the chosen files, while the schedule keeps its earlier entries. The index then points at another shoreline, or past the end of the items.

I will select by the item, `shorelines[iShoreline]`, and take the name straight from the list rather than from the control. Then a wrong selection can never lead to a lookup under the wrong name. I also need to check how `ClassSchedules.Shorelines` behaves for a missing key, since the comment beside the indexer describes that case.

Selecting by item still assumes the item is in the combo box. So after files are added, and after the schedule is saved, the picker must be refilled from the schedule through `LoadForm`, which has to become public. If an item were missing, the selection would probably stay empty, so the wait loop needs a look.

A test should add files to a schedule that already has entries, run it, and confirm that every scheduled shoreline is loaded under its own name.